Opening the social inbox should tell the server which messages the player has seen. Today the method that turns the message list into the payload for marking them read only throws, so the inbox cannot be marked read and the new-message count never clears.

Right now GetMessageBytes simply throws NotImplementedException. The messageList holds HttpMessageData entries, and each entry carries exactly one of messageHelp, messageAddFriend or messageGift, and each of those has a messageCode. What the server needs is the list of those codes. I will pack each one as four bytes, big-endian, most significant byte first, in list order, and return the whole thing as one array. I build it in a List<byte>, so the file needs System.Collections.Generic. The System import goes, since nothing throws NotImplementedException anymore.

To find the code I check messageHelp first, then messageAddFriend, and fall back to messageGift. That fallback assumes every entry has one of the three set. If a message has none of them it will throw a null reference, so it is worth confirming that the parsing code always fills one in. The caller and the server-side handler probably change alongside this, so they need to agree on the byte order.

A test should open the message list with several kinds of messages and then check that newMessageNum drops to 0 afterwards.